The gun code refers to the three upgradeable stats (damage, fire rate, capacity) by bare numbers 0, 1 and 2. These numbers appear in the upgrade-cost table, the level and max tables for both the Bane and Hell guns, and the checks in `UpgradeGun`. Nothing ties them to the named stat identifiers the rest of the game uses, so they can silently drift and pick the wrong stat. I want every one of these places to use the named stats. Behaviour must not change: each stat keeps its current slot, cost and upgrade result.

Right now the gun class indexes `GunStatic.UPGRADE_COST_BR`, `BANE_STATS_LVL`, `BANE_STATS_MAX`, `HELL_STATS_LVL` and `HELL_STATS_MAX` with literal integers. The implied mapping is 0 for damage (`sGunPowLvl`, `maxPow`, `costDam`), 1 for fire rate (`sGunFireRateLvl`, `maxFireRate`, `costFireRate`) and 2 for capacity (`sGunCapacityLvl`, `maxCapacity`, `costCap`). `UpgradeGun(int statToUpgrade)` branches on the same three literals. The spell tables beside them already index with `(int)eeBulletType.X`, so the stat tables are the odd ones out. The meaning of each slot exists only in the reader's head.

The fix is to index with `(int)eeBaneStats.Damage`, `.FireRate` and `.Capacity`, matching the cast style already used for `eeBulletType`. No other file is touched, so `eeBaneStats` must already exist with those members. Before I rely on it I need to confirm it is defined so that Damage is 0, FireRate is 1 and Capacity is 2. If it isn't, this edit would quietly move levels and costs into different slots. Other code that reads these arrays, probably the upgrade UI, could still use literal indices and would then disagree.

I'm keeping the `UpgradeGun` parameter as an `int` and comparing against the cast enum values. Changing the signature to take `eeBaneStats` would be cleaner, but its callers live elsewhere and would all need updating, which is beyond this self-contained cleanup. Comparing to `(int)eeBaneStats.X` keeps every caller compiling and behaving the same. It also documents which value selects which stat.

The Hell gun's tables use the same damage/fire-rate/capacity layout, so I'm indexing them with `eeBaneStats` too rather than adding a separate enum. The name says "Bane", but the layout is shared. A second identical enum would just be another place for the ordering to diverge. If the Hell gun ever gets a different stat set, that would be the time to split them.

Several edge cases stay as they are. The order of the assignments in the stat-publishing methods doesn't matter. The `sGunPowLvl < maxPow`-style bounds and the `CalculateCost(..., costX)` pairings stay exactly as they are. I'm only changing the index expressions, not which level, max or cost is paired with which stat. Reload has no slot in these arrays and stays outside them. Any other `eeBaneStats` members beyond these three are untouched. The arrays must be longer than the largest of the three enum values, which holds as long as the values are still 0 to 2.

A test should pin the mapping down. After the stat-publishing code runs with distinct levels and maxima for power, fire rate and capacity, each value should sit in the `BANE_STATS_*` or `HELL_STATS_*` slot named by the matching `eeBaneStats` member. `UPGRADE_COST_BR` should hold `costDam`, `costFireRate` and `costCap` at the corresponding slots. Calling `UpgradeGun` with each cast enum value and enough souls should raise only the matching level. Calling it at max level, or without enough souls, should change nothing.